Paying for a cloud phone order with star coins does not work from this page. The request sends the order number under a field name that differs from the one the WeChat pay and shared star coin calls use. Star coin payment should send the order number the same way so payment succeeds.

Today the payment handler waits a second, then posts JSON to ApiUri.CPhoneStarcoin built from an anonymous object with the property orderno. The shared helpers elsewhere, GetWeChatQRCode and CoinPayAwayCoin, send the same value as myOrderNum, and the latter posts to the same CPhoneStarcoin endpoint. So this page is probably the odd one out, and the endpoint does not find the order. I will switch to the shorthand new { myOrderNum }. That ties the JSON key to the variable name, so it matches the helpers exactly. Routing through CoinPayAwayCoin would also work, but it changes how errors and messages reach this page, so I keep the inline call.

In the install branch I am also shortening the fully qualified pelriLin.Common.CommonEx.Tencent to CommonEx.Tencent. I still need to check that the file imports pelriLin.Common, or the build breaks. A test should capture the request body and assert that it carries a myOrderNum key with the order number and no orderno key.